In the catalog translation routine, the local flag that records whether a translated text was written into the dictionary is spelled "textoEcontradoTraducido". The sibling flag beside it is spelled "textoEncontradoOriginal". The mismatch makes the two flags look unrelated, and it makes searches for the "encontrado" flags miss one of them. The flag should be spelled consistently with its sibling, and the routine's behaviour must not change at all. This belongs with a wider naming cleanup that fixes misspelled and unclear identifiers elsewhere in the helpers.

The routine declares two booleans side by side. One is textoEcontradoTraducido, spelled with a missing "n", and the other is textoEncontradoOriginal. The translated flag is first set from _Catalog.DicoSetStringFromKey on the full description. If that fails, the routine scans every dictionary line whose origin-language text equals the description and sets the flag again from DicoSetStringFromLineRank. The short-label branch does much the same, using the key made from descripcionCorta and referencia joined by "#", except that its scan over lines matching descripcionCorta runs whether or not the key set succeeded. At the end, a false flag sends the code into the fallback that checks articulo. The only problem is the misspelling. Because it is one letter off from its sibling, it reads like a different concept and is easy to mistype.

I am going with a plain rename of every occurrence rather than any restructuring, such as folding the repeated set-then-scan pattern into a helper. The aim is readability with zero behavioural risk. Reworking the flow would mix a cosmetic fix with logic changes and make the result harder to check. This also matches the companion cleanups: InitBasicElmems becomes InitBasicElems, rank2 becomes referenceLine, and isOk2 becomes isOkColumna. The first two are pure renames. The isOk2 cleanup also drops an assignment and an ent3D lookup whose value is never used. Here I keep every assignment and condition exactly as it is.

The variable is a method-local, so nothing outside this method can refer to it, and no other file needs to change for it. Every use has to be caught: the declaration, the assignments in both branches including the ones inside the loops, the negated check before the line scan, and the final negated check. C# will refuse to compile if any use is missed. That compiler check is the main safeguard.

A test should pin down behaviour that must not move. If the key lookup succeeds, no fallback is needed. If the key lookup fails but a line's origin text matches, that line is updated and the flag becomes true. If nothing is found, the articulo fallback runs. Beyond that, a successful build and unchanged catalog output on an existing sample are enough.